The access-rule check compares the ACE type and access mask against bare numbers (0 and 0x1F01FF), so readers must lean on comments to know they mean "allow" and "full control". Those values should read as what they mean, with behaviour exactly unchanged.

Right now the loop over DACL entries parses `daclItem["AceType"]` and keeps only entries equal to 0. For those, it parses `AccessMask` and returns true only when the mask equals 0x1F01FF exactly. The comments carry all of the meaning. I want the names to carry it instead. `System.Security.AccessControl` already has `AceType.AccessAllowed` (value 0) and `FileSystemRights.FullControl` (value 0x1F01FF). Casting each to int keeps the same integer equality against the parsed values. Private constants would also work, but they would duplicate names the framework already gives. I also need to add the using directive.

The semantics must not drift. The mask check stays an exact equality, not a bitwise "contains", so masks with extra or missing bits still fail, as the comment says. Deny entries are still skipped. A test should pin down three cases: an allow entry with the full mask returns true, a slightly different mask does not, and a type other than allow is ignored.